The PowerPoint, Visio and Aspose template classes each carry their own copy of the template logic: the slot and play-info collections, the full and valid checks, finding the next empty slot or the slot for a shape, slot numbering, the reset-numbering toggle, and, in PowerPoint, the grouping of tagged shapes and the reading of a slide's plays and filenames. The copies can drift apart, and a fix has to be made three times. The template behaviour should be defined once and shared by all hosts, with no visible change in how templates fill, number or report their contents.

Today PowerPointTemplate implements ITemplate directly. It holds a SortedDictionary of slots keyed by group number and a case-insensitive PlayInfo map. It defines IsFull, IsValidTemplate, GetNextEmptySlot, TryGetSlotForShape and UpdateNumbering. ResetNumber reads the ResetNumbering tag off the slide through WithSlide. The loading loop walks the tagged shapes. If clearText is set, it clears the text of any shape with a group number and of any non-drawing info box. It then either registers the shape on a slot, creating a PowerPointTemplateSlot for a new index, or records it in PlayInfo by type. VisioTemplate and AsposeSlidesTemplate repeat the same members almost word for word. Only the place where the reset flag is stored differs: a page user property in Visio, a custom tag on the Aspose slide.

The host-independent part is everything except how tags are read off a shape and where the reset flag lives. So I'll pull it into an abstract base class that implements ITemplate. The base takes the reset flag's raw string through two abstract hooks: a getter and a setter. ResetNumber compares that string to "true" ignoring case, and ResetNumberChanged writes "true" or "false" only when the state actually changes. For PowerPoint, the getter returns null when WithSlide cannot find the slide, and that still reads as false, as before. I considered having each host keep ResetNumber and share only the collections. But ResetNumberChanged depends on ResetNumber, so the comparison belongs in one place, and string hooks are the smallest seam.

Grouping shapes into slots also moves to the base. It takes the tagged shapes and a factory for the host's slot type, so PowerPoint passes a lambda that builds a PowerPointTemplateSlot with the app, presentation id, slide id and index. For that, the private TaggedShape class has to become shared. It needs a static constructor method that takes a shape name and its tag dictionary, and returns null when there is no non-empty ShapeType. It keeps the existing parsing of the index, library and file tags. The clear-text rule (numbered shapes, plus info boxes that are not DRAWING) is a fact about the shape, so I'll make it a property on TaggedShape. Clearing then becomes a separate pass over the list before the shapes are added. The order change doesn't matter, because clearing text doesn't touch the tags being registered.

GetTemplateItems and GetTemplateFilenames currently go through GetContainers. It keeps only shapes with an index above zero and type DRAWING, ordered by index. Items are then chosen in this order: Filled not "true" is skipped; Blank "true" gives a BlankItem; a non-empty VideoInfoIndex is deserialized into a library item; otherwise a supported FileName is used. That logic moves into static helpers on the base that take a list of TaggedShape. The helpers must keep the container filter and the index ordering, including for filenames, which also skip empty names. On the PowerPoint side, GetContainers turns into a GetTaggedShapes(Slide) overload that still releases the Shapes COM object in its finally block. Every shape taken inside GetTaggedShapes(Shapes) still needs releasing too.

The usings for Linq, JsonSerializer, LibraryFactory, BlankItem, JsonTagHelper and VideoInfo go away from this file along with the code that used them. Visio and Aspose should switch to the same base in the same way. Any caller that type-checks for the concrete classes probably still works, since they remain ITemplate, but it's worth a quick search.

Tests should use a small fake subclass with an in-memory reset string. They should cover: ResetNumberChanged returns false and doesn't write when the state is unchanged; ResetNumber reads null and mixed-case values correctly; shapes sharing an index join one slot while index-zero shapes land in PlayInfo; UpdateNumbering skips unfilled, unnumbered and skipped slots. For the item helpers: ordering by index rather than list order; non-DRAWING shapes excluded; blank taking precedence over video info and file; unsupported files dropped.